The water quality calibration form can throw null-reference errors when it is used before everything has been loaded. Control events can fire, graphs can be redrawn, or the LOADEST comparison and context menu can be reached while the form's working lists, maps, point series and some tables still hold nothing. The form should open and respond to clicks and selections in any order without crashing. Before data is loaded, it should show empty graphs and empty comparisons. This matters because users often explore the form before choosing an observed file or station.

At present frmCalibWQ declares most of its working state without creating it. This includes lstObsWQVar, lstStations, dictWQMap, dictObsSim, tblCompLoadest, tblCompLoadestStats, cMenu and every PointPairList series (simSeries through ldscatSeries). Each stays Nothing until some later step assigns it. The doc comment on the point lists even says a curve can only be built from them after they have been created. Any handler that reaches one of these fields earlier fails with a null reference. That includes handlers raised while controls are being set up or before an observed file is read. Typical calls are Clear, Count, Add, a dictionary lookup, or passing a series to a graph pane. The new model comparison form deals with the same hazard by preparing its fields before InitializeComponent, because control events reach them as soon as the controls exist.

I could put Is Nothing guards into every handler, or add an initialisation routine like the comparison form's. Guards would be scattered, and one would always be missing. A routine would have to be called in the right place in the constructor. Field initializers are simpler. In VB they run before the constructor body, and so before InitializeComponent, and they make the "empty but present" state the default. The fields I touch are the collections and series that code mostly adds to or enumerates. I leave others as they are, such as tblObsWQ, tblStats, the other comparison tables and cmbSelectWQ. Later code probably creates those with specific columns or settings.

Edge cases need a look. If any code uses Is Nothing on these fields to mean "not loaded yet", it will now always see an object. That check must become a Count = 0 (or row count) test, or the logic will take the loaded path with empty data. The point-list doc comment also becomes stale and should be reworded. The LOADEST tables start with no columns, so code that reads a named column before they are filled would still fail. Code that later assigns fresh instances stays correct. Wherever cMenu is built, I need to check that items are added rather than a new menu being assumed.

A test should open the form and use the graph, station and LOADEST controls before any observed file is chosen. It should confirm that no exception is raised and that the graphs draw empty curves. After a file is loaded, the results should be the same as before.